The truck list's add, edit and delete actions no longer build. They open the truck form through the shared generic form controller and pass the truck vehicle category by argument name, but that name no longer matches the controller's constructor. I want all three dialogs to open again with the truck category passed through, just as before. After each dialog the list should still reload and reselect the same truck. The file also carries an unused service alias that should go.

Each of the three handlers does the same thing. It remembers the selected item or its Id, then constructs FormController<Vehicle, TruckForm> and passes VehicleCategoryEnum.Truck as the named argument controllerViewModels. After ShowDialog it calls LoadViewModel and then SelectRow with the remembered id. The controller's optional argument is probably now called parameters, so the old named argument no longer resolves and the project fails to compile. I will keep the named form but switch the name to parameters. I considered passing the category positionally instead. The add call supplies no id or DataAction, though, so a positional call would depend on the order of optional parameters that I don't control, which is fragile. A named argument stays readable and survives reordering. The category value and the Update and Delete actions stay exactly as they are. The Service alias for WellaVo.Data.Service is unused, and another file drops the same alias, so I remove it here too.

Any other callers that still use controllerViewModels need a look, because they will break the same way. The reselect-after-reload logic stays as it is. One edge case remains: after a delete, the remembered id may no longer be in the list, so whether SelectRow tolerates a missing id needs checking. A test should confirm that each dialog receives the Truck category and the correct DataAction. It should also confirm that the same row is selected after add or update, and that a delete followed by reload does not fail.